The SQLiteManager tests leave three behaviours unpinned. Storing a corrected set of bars for a symbol that is already stored is not shown to replace the old values, or to keep them after the database is closed and reopened. A data file written with the older table layout is not shown to keep working once the current code opens it. The eviction test only checks that stores succeed or fail. It never checks which file each symbol lands in when each file is limited to a small number of symbols. I want tests that fix all three, so that later changes cannot quietly break them.

The round-trip test stores PTT bars and checks the close series for several requests. It stops after asserting that a lookup for Request("PTT", 5) comes back null. Nothing stores new values over existing rows, and nothing reads them back through a fresh SQLiteManager. I will extend that test. I take a Response(), change the third bar's close to 14 and store it again. Then I dispose the manager, open a new one, and expect 11, 12, 14. The old close (13, judging by the other assertions) must be overwritten rather than kept beside the new one or dropped, and it must still be there after the reopen.

For the old-format file, I create the AspenDBSQLitePCL folder myself and write 1.db with a raw SQLite.SQLiteConnection. It gets a BBB table with columns SI, BW, BD, O, H, L, C, V, B, S, A and OI, the BBB_KEY unique index on SI, BW, BD, and a DDD table with SI, BW, BD. The current layout probably has an extra value column that this file lacks. I still need to confirm which column it is and that the manager adds it when it opens an existing file. The test then does a lookup, a store and another lookup of PTT, and expects 11, 12, 13. That proves an upgraded file accepts writes and returns correct reads. I dispose the raw connection before the manager touches the file.

The eviction test currently sets the cache limit to 2 and checks only for an empty or non-empty result from StoreDB. I also set SQLiteManager.SetMaxSymbolsInFile(1), and restore it to 20 in the finally block beside the cache limit, so the static setting cannot leak into other tests. With one symbol per file, AAA should store into 1.db. BBB is the least recent unwatched symbol, so it is dropped and StoreDB returns an empty string. CCC should go to 3.db, which suggests files are assigned in lookup order even though BBB was evicted. I check with EndsWith because the full path depends on the test folder.

The extended round-trip test disposes the shared manager early, as the existing eviction test already does. I should check that the fixture's own cleanup tolerates a second Dispose. I should also check that it removes the folder between tests, so each test's 1.db starts clean.